Migrating an old tour to the new project folder fails when it comes to the floorplan image. The loader now turns the old sheet into a sheet slide, so the container no longer has a floorplan of its own. The floorplan image should still be copied into the project's floorplans folder, and the sheet should point at the copy.

In updateOldToursAndMoveToNewLocation, the else branch copies the floorplan image into the project's floorplan folder under a fresh unique name. It reads and writes through currentContainer.floorplan. Old slides.json files kept the sheet as the container's floorplan. Now the loader moves that sheet into a sheet slide and probably leaves currentContainer.floorplan null, so this branch would dereference null, and the image copy and path update would never happen.

I pick the old sheet once. That is currentContainer.floorplan when it is still set, otherwise the floorplanDetails of the first entry from getFloorplanSlides(). I do the copy and set localPathToFloorplanImg on that object, and keep the log message for when the copy is missing. The branch still assumes at least one floorplan slide exists. First() throws otherwise, so I still need to check whether the loader guarantees that. A test should load an old-format tour, run the move, and assert that the sheet slide's localPathToFloorplanImg points inside the new project folder.